Several code comments in the plant scripts still read like notes about edits rather than descriptions. Examples are "使用更合适的音效名" and "更明显的视觉提示" in WhirlwindPlant, and similar phrasing elsewhere. They should plainly describe what each field or block is, so future readers aren't misled by stale change-history wording.

In WhirlwindPlant, the comment on attractSoundName says it uses "a more suitable sound name". The gizmo comment in OnDrawGizmosSelected says the range drawing is "a more obvious visual hint". Both wording choices compare against some earlier state the reader can't see, so they say little about what the code does now. The default "whoosh" and the translucent blue sphere stay exactly as they are. Only the comments get reworded, to "吸引音效名" and "绘制吸引范围". ChainCherryBomb and PlantSelectionPanel have the same kind of wording ("调整为合理值", "添加主摄像机引用"), so I'm cleaning those in the same pass for consistency.

I'm choosing to rewrite rather than delete these comments. The neighbouring fields all carry short Chinese descriptions, and dropping just these would break that pattern. Because only comments change, serialized values, layer masks and gizmo colours are untouched, so there is no behaviour to test. A quick compile and a look at the inspector tooltips, if any derive from them, is enough.